The code that starts the game world for host tests is duplicated. StartTests has an internal static StartWorld. ItemJobTests keeps its own private copy of the same steps. Other fixtures, such as PlayerTests, MobJobTests and CombatJobTests, reach across with StartTests.StartWorld. MobJobTests also keeps a private Teleport helper, and ItemJobTests has a small Errors helper. These copies can drift apart, and every fixture ends up depending on another fixture. The goal is one shared, consistent way for any host test to start the world (with an optional setup step) and then use these common helpers.

Right now each fixture gets the player one of two ways. Some call StartTests.StartWorld. ItemJobTests defines its own identical static StartWorld. Both versions register GameScenes, load "Menu", run for half a second, and invoke the optional beforeStart action. They then press MainMenu.StartGame, assert that Virtual.MainPlayer appears within 10 seconds, step twice, and return the player. Because that sequence exists twice, a fix made to one copy can silently miss the other. It is also odd for PlayerTests or CombatJobTests to depend on StartTests.

Every one of these fixtures already derives from HostTest, so that base class is the natural home for StartWorld. Teleport, which sets the position and zeroes the Rigidbody velocity, and probably Errors also belong there, since MobJobTests still calls Teleport after losing its local copy. I prefer a protected member on the base over a separate static utility class. That way every caller simply writes StartWorld(), and the optional beforeStart parameter keeps its default of null. The call in InventoryRestoresAndPeriodicallySavesThePlayer uses the lambda to seed SaveInfo before the game starts, and that has to keep working.

In this file the change is only the call sites: StartTests.StartWorld becomes StartWorld. StartTests and ItemJobTests drop their copies. Any remaining StartTests.StartWorld callers elsewhere still need a look. Names must not clash, because a static local Teleport or StartWorld would shadow the base version. No new test is needed. The existing tests should keep passing unchanged, which pins down that the shared helper behaves exactly like the old copies.